Filtering the invoice list by document type, or by buyer or seller key type, no longer fits the reworked invoice data model. The invoice query builder still compares these fields as if they were plain nullable integers. These filters must keep working after the model change, so that clients filtering invoices by type or party key type still get only the matching invoices.

Today the query builder filters three fields the same way: `Invoice.DocumentType`, `Invoice.Buyer.KeyType` and `Invoice.Seller.KeyType`. In each case it takes the filter value from `WhereIfNotNull` and casts it to `int?` before comparing. That cast only makes sense while the columns are nullable ints and the filter values are probably enums. The data layer is being reworked, and other services now reach parties through `Seller!.Key` and `Buyer!.Key` and signatures through `SpvSignatures`. These three properties are probably now typed the same way as the incoming filter values, so the `int?` cast either stops compiling or pushes a pointless conversion into the expression EF has to translate. I could instead cast the column side to match the old int form, but that adds a convert node to the SQL for no gain. Comparing `val` directly is cleaner, and it keeps the filters in step with how the list service now sorts and projects `DocumentType`.

`WhereIfNotNull` only applies the predicate when the value is present, so a missing filter still leaves the query untouched. If a column stays nullable, the comparison lifts to nullable and rows with a null value just fail to match. I still need to confirm that the filter types and entity types really line up for all three fields. I also need to check whether `Buyer` and `Seller` are nullable navigations that would warn without `!`. Tests should check that each filter returns only matching invoices, that the query translates to SQL against a real provider, and that omitting a filter changes nothing.